Background colours registered per SLB code come out wrong. The brush stored for a code and colour is built from the whole "slbCode.c" key rather than from the colour itself. Each stored brush should show the colour that was asked for, so highlighting displays correctly.

Right now the method builds a lookup key as slbCode + "." + c. It then passes that same key to ToBrush and stores the result in Ingress.MainWindow.BackgroundColor. Any existing entry for the key is replaced rather than duplicated. The comment even says the brush is built from the combined key. That is the bug: ToBrush probably expects a colour string, and "SLB123.Red"-style input is not one. So the brush either comes out as some fallback or goes through the catch path. The fix is to convert only c and keep key purely as the dictionary key.

I'm leaving the replace-on-existing behaviour alone and updating the comment so it says the brush is built from c. Another option is to strip the prefix off inside ToBrush, but that would hide the mistake at the call site. A test should register a code with a known colour and check that the stored brush's Color matches that colour. It should also check that calling again with the same code and colour replaces the entry and does not throw.